After a failed login, the user sometimes sees nothing at all. The server's error code 1007 handling and its error message are only acted on when a separate phone lookup reports status "1". Users should always get the login error handling and message, whatever that status says.

Right now two branches in the login check depend on phoneinfo.Status being "1". One is the Error_Code "1007" branch, which deserializes phoneinfo.Msg into a projectPhone. The other is the branch that shows loginfo.Msg in an FrmMessage dialog. When the phone lookup returns any other status, both are skipped. A login the server has rejected then gets no explanation and no 1007 handling. The login result should decide these branches, not the phone lookup, so I'm dropping the Status condition from both and keeping the loginfo checks as they are. Making the status check stricter, or adding an else branch, would still tie the message to an unrelated call.

One risk needs a look. When Status is not "1", phoneinfo.Msg is probably not projectPhone JSON, so the Deserialize call in the 1007 branch could throw or return a half-empty object. Tests should pin four cases: a non-"1" status with a non-empty loginfo.Msg shows the dialog; code 1007 with a non-"1" status runs the 1007 branch; code 1007 with a non-JSON phoneinfo.Msg is exercised so the Deserialize risk is visible; and an empty loginfo.Msg shows no dialog.